Choosing a tower inside a territory crashes on bad input. Entering 0, a number above the territory's tower count, or no value at all leads to an out-of-range index or a parse failure instead of a message. The player should see the usual coordinate error. Separately, when a materialized overvehicle is virtualized, its Lyoko guide appears at the wrong or a missing position. It should appear at the overvehicle's coordinates.

In the non-carthage branch of tower selection, an empty string clears gVirtData.tour. Anything else goes straight to int.Parse(a) - 1 as an index into territoire.listeTours, so "0" gives index -1 and a too-large number runs past the end. A null value also reaches int.Parse. I'll add a guard before the indexing branch that checks r against 1 and listeTours.Count() and shows "erreurCoord" in MSGcolor.blue, the same response used for other bad coordinates. r is probably the integer already parsed from a earlier in the method. For null it is probably left at a value below 1, so null now reports the coordinate error too, but I need to confirm how r is set. The comments about 1-based numbering and null handling need updating to match. A test should cover "0", Count()+1, null and a valid "1", which selects listeTours[0].

In the overvehicle virtualization path, when overv.isMater() is true the guide is created from CRDManager.c(gVirtData.lg). lg is only set if an earlier step in the chain left it set, so it is stale or null here. The guide should use CRDManager.c(gVirtData.overv) instead, and the now-obsolete comment goes away.